When report section field properties are edited, the "old" snapshot kept for a section ends up reflecting the edits too. Undo, comparison and change detection then see no difference. The saved original state needs to stay independent of later edits to the live field properties.

Right now, when a section name is missing from newSectionFieldMap, I fetch the array from GetCIMReportElementFieldProperties. I store sectionFieldPropsList.ToList() in oldSectionFieldMap and the same array in newSectionFieldMap. ToList only copies the references. Both maps therefore point at the same CIMReportElementFieldProperties objects, and any later mutation through the "new" list also changes the "old" one. That defeats the purpose of keeping an old copy.

The fix is to deep-copy each element when I build the old list. These CIM types have no obvious clone method here, so I round-trip each one through XmlUtil.ToXml and FromXml<CIMReportElementFieldProperties>. That goes through the same serialization the CIM already relies on, so nested fields get copied too. A null list would fail in both the current and the new version, so that does not change. A test should edit a field property through newSectionFieldMap and assert that the matching entry in oldSectionFieldMap keeps its original values.